When the config file exists but cannot be read or deserialized, the loaded object still remembers the file's path. A later Save then silently overwrites the unreadable file, and the user's original data is lost. A load failure should leave the object with no path so Save cannot clobber the file. Separately, looking up property definitions by property type throws when a model has no Types list. It should just return an empty result.

The load routine opens a FileStream and deserializes inside a try whose catch is empty. The finally block always copies FilePath onto config.FilePath. So a corrupt file and an absent file end up looking the same, with fileExistFlg left at 0, and the returned object keeps the path either way. Save then probably writes defaults over the broken file. I'll clear FilePath in the catch. The finally still assigns it, so a successful or absent-file load keeps the path, and only a failed read leaves it empty. I'd rather keep the existing swallow-and-continue contract than start throwing, because callers are built around getting an object back. I still need to check how Save treats an empty path: it has to skip writing, or at least not throw. The comments need updating too.

In GetPropertyDefByPropertyType only the model is null-checked before iterating model.Types. Adding a Types null check returns an empty list instead of throwing. Tests should cover three cases. A corrupt file should load with an empty FilePath. A missing file should keep its path. A model with null Types should yield an empty list.